The update check is unreliable. When the configured update server address is an HTTPS address, the check rejects it as invalid even though it is a normal address. Addresses typed without the usual normalization are not fixed up for the actual fetch of config.xml. When no address is set, saving settings can write an empty value badly. Updates should work for HTTPS servers and for addresses the user types loosely.

The update routine already builds a normalized address, httpStr, but the validity check and the Uri it produces still come from the raw UpdateServerAddress plus "config.xml". That same url is then passed to wc.OpenRead for the second fetch of the document, so the normalization in httpStr never reaches the request that matters. The existing comment even says the url was built from the raw address and not from httpStr. The scheme check only allows http, file and ftp, so an https server is turned away before any request is made. The right move is to build url from httpStr and add Uri.UriSchemeHttps to the allowed schemes. I will also update the comment so it no longer describes the old behavior. Rewriting the second fetch to use httpStr directly would leave the validation and the fetch disagreeing, so I keep one url for both.

Separately, when the settings XML already has a server address element, its Value is set from _updateServerAddress, which may be null. I plan to fall back to an empty string there. Tests should cover an https address passing validation, a raw address whose normalized form is the one actually fetched, and saving with no address set.